Opening the internet settings crashes the UI when the machine reports no Ethernet adapters. Also, locking the screen from this view closes the view entirely, when it should return to the previous screen. Both should behave gracefully for operators.

OpenInternet reads CommunicationAPI.NngEthernets and indexes Enthernets[0] to get the adapter name for EthernetWindow. When the list is empty, that index throws and takes the UI down. The simplest fix is to return early when the count is zero, so no window opens. I could instead show a message or open the window with a blank name. But EthernetWindow probably expects a real adapter, so skipping quietly is the least surprising option. A test should cover an empty adapter list: it should not throw and should not show a window.

The lock-screen handler shows LockScreenWindow, calls SystemAPI.SetLockScreenState(true, false), and then calls RaiseCloseRequest(true). That closes this view model's window instead of going back. GoBack already exists in the view model, so I'll call it instead, which keeps navigation consistent with other exits. I still need to check that GoBack is valid in this context and doesn't rely on the close result that RaiseCloseRequest passed.